Some type references in the Text utility class resolve by partial name, such as `Enums.CharClassEnum`. That only works as long as nothing else in scope is called `Enums`. The same loose naming appears elsewhere in the project with `IO`, `Security`, `Data` and `Text`. When a nearer name matches, these references point at the wrong thing or become ambiguous, and the code no longer builds. I want every character-class reference in this class to land on the project's own `BriroZo.Enums.CharClassEnum`, whatever else is in scope. The public signatures and the characters returned for each class should stay as they are.

`StripChars`, `FilterChars` and `CharacterClasses.GetCharsByClass` all take a character class typed as `Enums.CharClassEnum`. `GetCharsByClass` then uses a `Select Case` on `Enums.CharClassEnum` members to return `AlphaChars`, `AlphaLowerChars`, `AlphaNumericChars`, `AlphaUpperChars` or `NumericChars`. Any other value falls through to `WhitespaceChars`. The short `Enums` prefix is resolved relative to the enclosing scopes, so the meaning of these references depends on what else is named `Enums` nearby.

The same problem shows up across the project. In the `Data` class, `Text.StringBuilder` can bind to this project's `Text` class instead of `System.Text`. The window-state code and `MySettings` have the same issue with `IO`, `Security` and `Data`.

I could add an `Imports` alias per file. I prefer to write the full name `BriroZo.Enums.CharClassEnum` at each use instead. It is explicit at the point of use and does not depend on import order. It also matches how the sibling files are being fixed, with `BriroZo.Enums.PositionTypeEnum` and `System.*`. I will qualify the three parameter types and the five `Case` labels. Behaviour does not change: the `Case Else` whitespace fallback stays, and so do the parameter names and order.

The `Enums.ValidateEnum(CharClass)` call stays unqualified. It probably still resolves, but it depends on the same short name, so I need to confirm it binds to the intended `Enums`.

`FilterChars` has no declared return type. That is a separate issue, and I am leaving it alone here.

A test should check that `GetCharsByClass` returns the expected array for each named class and `WhitespaceChars` for an unlisted value. It should also check that `StripChars` and `FilterChars` still produce the same output for each class. Beyond the tests, the main check is that the project builds cleanly with no ambiguous-name errors.